The look-merging code in the plugin keeps its own private helper for copying PropItemData. That helper duplicates the copy routine FemaleLooks already has, which copies the arrays and turns a zero scale into one. Two copies of the same rule can drift apart, so a fix made in one place quietly misses the other. Prop data copying should follow a single shared definition and behave the same everywhere, with no visible change in results.

Right now, when this class merges props, it calls a private Copy in two places. The first is when a named-slot prop has no matching data entry, where it calls Copy(null). The second is when it carries over props from look.Unit.m_propData. That private Copy returns a fresh PropItemData with unit scale and empty arrays for a null source. Otherwise it copies the position offset and the equip value, copies the colors and team-colour arrays, and changes a zero scale to Vector3.one. FemaleLooks has a Copy with the same signature, and its comment describes the same rules: arrays are copied, a zero scale becomes one, and a null source gives unit scale. It is private, though, which is probably why this file ended up with its own.

I will make FemaleLooks.Copy internal, delete the local helper, and point both call sites at FemaleLooks.Copy. I could instead move the helper into a new shared utility class, but FemaleLooks already owns the version with the documented behaviour, so changing its visibility is the smallest step. I still need to check that its body really matches the local one field for field, including the default for m_equip and the empty arrays for a null source, so that nothing changes. A test should confirm three things. Copy(null) gives unit scale and empty arrays. A zero scale becomes one. Changing the colour arrays on the copy leaves the source arrays untouched.